The node-writing switch in the JSON writer is hard to follow. The array and object cases are written inline, and they share one `separator` variable whose opening-bracket value also serves as an "is empty" sentinel. We want this code easier to read and maintain, with each container kind handled on its own. The serialized output for arrays and objects, including empty ones, must stay exactly the same.

Right now `WriteNode` declares `separator` in the `Array` case and reuses it in the `Object` case. Before each element it writes `separator` and then sets it to ','. At the end it calls `Write` with either the full empty pair ("[]" or "{}") or only the closing bracket, depending on whether the sentinel was ever replaced. The output is correct, but the reader has to track one char doing two jobs across two switch arms. I'm moving each container into its own private method that takes the typed `JsonArray` or `JsonObject`. Each method writes the opening bracket up front, writes a comma only before non-first items using a plain `first` flag, and always writes the closing bracket.

This gives the same bytes: an empty container yields "[]" or "{}", and non-empty ones still get comma separators and `WriteString(kv.Key)` plus ':' before each value. One difference still needs a look. The closing text used to go through the class's own `Write` and will now go through `_writer.Write`. That is probably a plain passthrough, but I'll confirm it does no extra buffering or escaping. Tests should pin down output for empty arrays and objects, single- and multi-element containers, and nested containers.